Some local variable names across the connector and proxy services are misleading or meaningless. Examples are a loop variable called rightsParameter that walks registry parameters, names like donotcare, and a misspelled execultable. Renaming them to describe what they hold would make the code easier to read and review, with no change in behaviour.

In this method, the loop over garreraRegistryParameterList names each item rightsParameter. It strips the ":garrera5Registry" suffix from Name and replaces Value with the result of Bootstrap.Instance.Registry.GetValueFromGarreraRegistry. Those items are registry parameters, not rights parameters, so the name suggests the wrong kind of data. The name was probably copied from a similar loop elsewhere. Renaming the loop variable to registryParameter fixes this, and the body stays the same.

The same kind of cleanup is going into other files. There, names like wow64Folder, cacheMb, donotcare, g/gg, whereDha and executeAndCaptureAsync become names that say what the value is. I keep every rename local and change no expressions, so behaviour must not change. I still need to check whether any rightsParameter loop elsewhere really does handle rights. No new test is needed, because existing tests of the registry parameter substitution should pass unchanged: suffix stripped, value resolved.